The program opens an Oracle connection built from the AUDIT_DATA_SOURCE, AUDIT_USER and AUDIT_PASSWORD environment variables and never releases it. A run that ends normally or throws leaves the session to be closed implicitly. The connection should be disposed deterministically on every exit path.

Today Main builds an OracleConnection from the environment-derived data source, user and password, calls Open, and hands it to the ldclasslibrary instance as gcConn. Nothing disposes it. If Open succeeds and later work throws, or the method simply returns, the session stays open until finalization or process teardown. That can probably leave pooled or server-side sessions hanging. A using declaration on the local fixes this with the smallest edit. The connection is then disposed when Main's scope ends, including on exceptions, and I avoid wrapping the rest of the body in a try/finally or a nested using block.

The object stored in gcConn shares the same lifetime. I need to confirm that nothing uses loLdcommon, or keeps that reference, beyond the end of Main. Any explicit Close call elsewhere would still work, because disposing an already-closed connection is harmless. A test should check that the connection ends up closed after both a normal and a failing run.